Several table methods make every caller pass a throwaway error value (an err fallback, or add_item's isNumeric flag), even when the caller has nothing meaningful to supply. Code such as the era and meal-balance helpers reads more naturally without these arguments. Callers should be able to leave them out and get sensible defaults, while existing full-argument calls keep working.

Today keyTOcolumn, columnTOkey and add_item require every parameter. keyTOcolumn hands back its err dictionary from its catch, so callers invent an empty or null dictionary just to satisfy the signature. columnTOkey takes an err dictionary too. add_item needs isNumeric on every call, though text columns are probably the common case. The textbag methods keys, item and dic_keyTOstring get the same treatment, and helpers elsewhere already call bagobj.keys() and item(key, title, "") as if short forms were normal. I want them to read cleanly.

I am choosing optional parameters over extra overloads. Overloads would double the surface for no behaviour difference. Optional parameters keep one body per method, and explicit-argument calls still compile unchanged. The defaults follow what callers pass today: null for the dictionary fallbacks, so keyTOcolumn returns null on failure unless a caller says otherwise, and false for isNumeric. Changing defaults later does not affect compiled callers, which keep the old values baked in, but source callers pick up the new ones on recompile. A test should build a bag from a default table, call these methods with the short forms, and check they match the long forms.